The input profile API has changed. Key profiles now take an explicit key state and a fourth boolean argument, and the action states need qualified names. The Shift-release action that ends an axis-constrained entity drag no longer compiles against this API. It needs updating so that it keeps ending that drag when either Shift key is released.

This action yields two KeyProfile instances, one for LeftShift and one for RightShift, each with KeyState.Up and only three arguments. Its Execute method returns early unless CurrentState is a DragEntitiesAlongAxis. After that it removes the drag's GuideRenderDescriptions from the Canvas. The sibling actions are being moved to the new constructor shape, passing `false` as the fourth argument, and they refer to drag states through the `States.` qualifier. My guess is that the unqualified name now clashes with something else or no longer resolves. So I am doing the same here: I add `false` to both Shift profiles and write the pattern match as States.DragEntitiesAlongAxis.

I keep KeyState.Up, so the trigger is still a Shift release. I don't know the exact meaning of the boolean yet. The other actions that change alongside this one also pass `false` for their Shift profiles, and that probably keeps the previous behaviour, but I should confirm it in KeyProfile. Shift releases in any other state should still be ignored. A test should check two things: releasing either Shift key during an axis drag clears the guides, and releasing Shift outside that state does nothing.